Planet-map hover icon groups are not cleaned up correctly. When one is destroyed, the manager is told to remove a group for a null entity, so the stale entry stays registered. Re-initializing a group can also stack duplicate position-changed handlers. Teardown and re-init should leave no leftover registrations.

Right now the teardown in UIPlanetEntityHoverIconGroup unhooks CBPositionChanged and then clears EntityToTrack before it calls RemoveEntityHoverIconGroup(EntityToTrack). So the removal always gets null, and the mapping for the real entity probably never goes away. The call also goes through UIMgr, but planet-map groups are meant to be managed by PlanetMapUI, so I point it there. I still need to confirm that PlanetMapUI exposes RemoveEntityHoverIconGroup. The other hover group class has the same ordering bug, and I fix it the same way by moving the removal ahead of the null assignment.

In the setup path, CBPositionChanged is added unconditionally. If setup runs twice for the same entity, the handler fires twice. Removing the handler just before adding it makes setup idempotent without needing extra state. A test should destroy a group and check that the manager no longer holds its entity. It should also run setup twice and check that the callback fires once per move.